Copying a contact's name details is done by hand in more than one place, and each spot spells out the five name parts itself. If a field is ever added, one copy can quietly miss it. The copy behaviour should live with the name-details type so every caller stays consistent.

Right now the Contact clone method builds a fresh ContactNameDetails by listing Title, First, Middle, Last and Suffix. The session code that clones a tech does the same, with a comment saying the clone needs its own copy so editing one leaves the other alone. Both places copy the same five strings field by field. The real concern is drift: a new name part would have to be remembered in every such spot. I'll give ContactNameDetails its own Copy method returning a new instance with the five parts, placed next to the existing method that resets them to string.Empty. Then both callers use it. A copy constructor would also work, but a named method reads clearly at the call sites and keeps object-initializer construction unchanged.

Behaviour stays the same. It is still a shallow copy of immutable strings into a new object, so the independence the comment promises still holds. Callers still dereference NameDetails, so a null there fails just as before. I should search the project for any other hand-written copies of these fields and switch them over too. A test should check that Copy returns a different instance with equal values in all five parts, and that changing the copy leaves the original untouched.